When a percent attack buff such as tower 16's aura ends, a turret sometimes does not get its original attack back. One case is a turret with attack 30 under a 30% buff. It goes up to 39, and when the buff expires it comes back down to 31, not 30. The attack left behind after a percent buff should always be exactly what it was before, so repeated auras do not slowly inflate tower damage.

AddAttackPercentDone currently undoes the buff with Mathf.CeilToInt(attack / (1 + percent)). Rounding up matches AddAttackPercent, which truncates the bonus: 10 + 25% is 12, and 12 / 1.25 = 9.6 ceils back to 10. The trouble is that the division happens in float. With 30 + 30% = 39, the quotient 39 / 1.3 lands a hair above 30, so the ceiling gives 31. Going back to floor, or subtracting an epsilon before the ceiling, would only trade this case for others. A sturdier way is to take the ceiling as a candidate and check it by running the forward step in integers: if candidate + (int)(candidate * percent) is greater than the stored attack, the candidate overshot, so I drop it by one. That logic goes in a small helper used for both attackMin and attackMax. The forward step, and with it the truncation of the bonus, stays as it is.

The existing hero test only used attackMax = 14 with 20%, and that pair never hits the float problem. I'll set attackMin to 14 and attackMax to 30 and raise the aura to 0.3 for every send. The test should pin down three things: the buffed values are base plus the truncated 30% bonus, the values hold while the aura is refreshed, and once it lapses both attackMin and attackMax return exactly to 14 and 30.